The compendium's Cards page does not work yet. Only the Blessings page is set up. Opening the Cards tab should list the cards the player has discovered and show every other card as locked, the same way the Blessings page handles relics.

Right now the compendium setup table only configures the Blessings section. It adds a CompendiumTab with section 4 and a CompendiumSectionBlessings with _section 4 and a CompendiumRelicCollection. There is nothing for the Cards section, so that tab has no page behind it. The prefab list also gives cardPrefab only to HandUI and DeckScreen. A CompendiumSectionCards page would therefore have no card prefab from which to build its CardUI and LockedCardUI entries. I'll add CompendiumSectionCards to that prefab list. I'll also add a CompendiumTab with section 2 and a CompendiumSectionCards with _section 2 and cardsPerPage 12, next to the Blessings entries. Unlike Blessings, this page gets no extra collection component. It probably reads the card pool through save data, but that still needs a look.

The test needs the run map, just as the Blessings test does, so I'll pull that setup into a shared helper. The test wires three cards and marks CardB as discovered, then opens the Cards tab. It should pin down two things. Exactly CardB appears as a CardUI that has card state, and the other two appear as LockedCardUI. It also has to skip pooled CardUIs that have no state.